The program-setting parts editor still decides behaviour with its own private set of constants: the execution type (fixed cycle, event), the event trigger (bit on, interrupt, elapsed time, network cycle sync), and the error codes used to highlight cells. These duplicate definitions the rest of the parameter code already shares, and some of the error-code names describe unrelated things (module address, buffer size), so it is unclear which column an error really belongs to. The editor should rely on the project's shared definitions, so that its read-only rules, default priorities, display text and error highlighting stay consistent with the data model.

Today the editor classifies each row through several parallel sources. `SCANTYPE_INFO.FIXED`/`EVENT` are used in the default-reset logic, the priority setters, the copy paths and the priority display. `EntityAccessor.EXECTYPE_INT_FIXEDCYCLE`/`EXECTYPE_INT_EVENT` are used for the read-only checks, the exec-info text and the master-column reset. `EVENT_COMBO_TYPE_INT` drives the event trigger switches. `ItemError_ProgramSetting` maps error codes to columns. Apart from `ItemError_ProgramSetting`, they all answer the same two questions, what kind of program this is and what triggers it, but nothing ties them to one place. A mismatch in any one would quietly mislead the editor.

The error mapping is the most worrying part. The exec-info column looks for `EXECINFO_MODULE_SPACE`, `EXECINFO_MODULE_ADDRESS`, `EXECINFO_SELFCPU`, `EXECINFO_BUFFER_SIZE` and `EXECINFO_SHARED_SPACE`. Those names have nothing to do with event conditions, bit devices, interrupts, elapsed time or network sync, so the enum was probably written for some other editor and only lines up here by value. I want each column to look for codes whose names say what they cover. The master column gets `ErrPos_PrgSetting_ExecType`. Exec info gets `FixedCycle`, `ExecMode` and the five `Event_*` codes. Local devices get `UsedLDevInit`/`UsedFileReg`/`UsedLDev`, and the remaining columns get their matching `ErrPos_PrgSetting_*` code. I still need to confirm that the `ProgramSetting_ErrorCode` values are the ones the checker actually puts into `erroInfo`. If the old enum's numbers differed, highlighting changes, and that change is the point.

I could have made `SCANTYPE_INFO` or the `EntityAccessor` constants the single source, since both are already in the file. But each is local to one corner of the editor, and the shared `ProgramExecType`, `ProgramTrigger` and `ProgramSetting_ErrorCode` types are what the data side probably uses. Pointing every comparison at them removes the duplication instead of choosing one of two local copies. The unqualified comparisons against `wExecType` and against the `uint` error data suggest these are typed constants and not enums. I keep the explicit `(ushort)`/`(int)` casts in `switch` cases so the case labels keep the switch expression's type.

Behaviour should stay the same. Only fixed-cycle and event rows keep exec info and are editable there. Both-exec is read-only and reset for those types. A fixed-cycle priority defaults to 28, and a network-cycle-sync event priority is set to 10. Interrupt events still look up their priority from the label device. The display still shows an empty cell for a fixed-cycle priority of 0, while network sync shows its value even when it is 0. I am only changing which names the comparisons use, not their logic.

There is one odd case. The new-row initialiser assigns `ucBothExecSetting = (ushort)0`. If the field is a `byte`, a `ushort` constant does not implicitly narrow, so the initialiser should use a `byte` cast to match the field. I need to check the field's declaration alongside this, and also check that the shared constants' numeric values equal the old ones for fixed cycle, event, interrupt, bit-on, elapsed time and network sync. Otherwise stored projects would be misread.

Tests should cover a few things. For each column, an error code in `erroInfo` should mark only that column, especially the seven exec-info codes and the three local-device codes. The read-only state of the exec-info and both-exec columns should be checked across fixed-cycle, event and other types. Default priorities of 28 and 10 and the interrupt lookup should be checked, along with the exec-info strings for each trigger type. A newly created row should still default both-exec to 0.